The estimate panel no longer builds. Its partial class is spread over several files, and some of them declare the same members twice. Examples are the panel's `ViewModel` property and a parameterless `RefreshMitsumori()`, which has two conflicting bodies. Many files also carry using directives they do not need. I want each member declared once and the dead imports cleaned out, so the client compiles again. Behaviour for callers and for data binding should stay the same.

This file holds a property region in the `K_ESCOMPASS_CLIENT.View` namespace. Beside an existing property, it declares `ShoriMode` (typed as `Model.E010_MitsumoriCommon.SHORI_MODE`) and a `VmMitsumoriInput ViewModel`, the latter commented as the context used for binding and for outside access. This is probably another part of `E010_MitsumoriPanel`. Another part also declares `ViewModel`, along with `UchiwakeData`, `MeisaiData`, `DataControl`, `MitsumoriCalc`, `DataKbn`, `MeisaiView` and the parent-number properties. Two parts each define a parameterless `RefreshMitsumori()`. One body forwards to `RefreshMitsumori_OP5(false)` and the other to `RefreshMitsumori(true)`. Duplicate members across partial files stop the build. On top of that, the files import a long tail of namespaces that nothing uses, and some of those may not resolve.

My plan is to strip the duplicates from these parts instead of renaming one copy. A rename would leave two public members that appear to do the same thing. Before I delete anything, I need to confirm that exactly one declaration of `ViewModel`, `ShoriMode` and the calc/data properties remains elsewhere in the class. If none remains, every binding to `ViewModel` breaks. The two `RefreshMitsumori()` bodies do different things, so I must check every caller and decide which behaviour it expects, the blank-line flag or post-processing. One part references `SHORI_MODE` without qualification, so it needs a static import of `E010_MitsumoriCommon`. To verify, I want a clean build and a check that the panel still binds to its view model and refreshes as it did before.